When a background job such as transceiver calibration writes to the connection status log, or moves the progress bar on the main form, the app can hang under Mono on Linux. Mono's X11 driver does not cope with controls being written from a worker thread. Status and progress updates should work from any thread without freezing. Log lines should stay in the order they are written.

Right now AppendStatus, AppendStatusDelimiter and SetProgressValue touch frmMain's controls directly. That means txtConnectionStatus.AppendText, and ProgBar.Maximum followed by its value, all run on whatever thread calls them. Calibration runs on a worker, so those writes cross threads. On Windows that mostly gets away with it, but Mono's X11 backend can deadlock. The fix is to marshal onto the UI thread. At the top of each method I check frmMain.InvokeRequired, and if it is true I call the same method through frmMain.Invoke with the same arguments and return. I use Invoke, not BeginInvoke. The caller waits, so lines from one worker land in the order they were issued and can't interleave with later messages. BeginInvoke would return sooner, but ordering against calls that are already on the UI thread would be harder to reason about. Re-entering the method itself keeps the timestamp and the mConnLog write inside the UI-thread path, so nothing is duplicated.

One risk is that Invoke blocks. If the UI thread ever waits synchronously on a worker that is logging, this could deadlock. The cancel path probably needs a look for that. A test should run calibration and hook txtConnectionStatus.TextChanged to record whether any change fires while InvokeRequired is true. It then asserts that none did, and that the calibration log text still appears.